The hero's toxic status never refreshes. The once-a-minute "update.toxic" query should go to the server when its time comes, but it does not, because the timestamp check breaks on real Unix times. The throttle should work with actual server clock values.

When the hero is toxic, the code compares `(_heroData.txtm + 1) * 1000` against `time_ms`. `txtm` is an int in seconds, so the multiplication runs in int arithmetic. A current Unix time in seconds, scaled to milliseconds, is far beyond `int.MaxValue`, so the product wraps. The comparison with the long `time_ms` then gives a wrong answer, and the query either fires on every frame or never fires. The same wrap probably breaks the battle-timer code, which multiplies `getFakeBattleTime()` by 1000, so that call needs the same treatment.

I widen `txtm` to long before adding 1 and scaling. The whole expression then stays in long. I keep the check as multiply-then-compare rather than dividing `time_ms` down, although dividing truncates without shifting the boundary. Writing `txtm` back as `(int)(time_ms / 1000) + 60` still fits in an int for now, since it is in seconds. A test should set `txtm` near a present-day Unix second. It should then check that no query goes out before `(txtm + 1)` seconds, that exactly one goes out at that moment, and that the next is not before 60 s later.